On Mono, removing a tree node that sits under a collapsed node, for example after a rename, leaves the visible rows after it drawn over the rows above. The display stays wrong until the user switches tabs. The tree should redraw correctly right after such updates, including when an update callback throws.

Today, when _updateTree is true, UpdateTreeList runs each UpdateTreeListDelegate in UpdateTreeListCallback directly against the tree. OnCellValueChanged ends by calling base.OnCellValueChanged(e), which can also update the tree, for instance when a renamed row's node is removed. On Mono, removing a node beneath a collapsed parent seems to number the shown rows after it from a hidden node's stale row, so they paint over earlier rows. Renumbering the rows from the top would fix the display, and EndUpdate probably does that. So I plan to wrap both places in BeginUpdate and EndUpdate on ParentTreeListNode?.TreeView, and put EndUpdate in a finally block so a throwing callback cannot leave the tree frozen.

This is better than patching individual removal sites because any callback may remove nodes. ParentTreeListNode or its TreeView can be null, so I use null-conditional calls. The source-refresh path elsewhere needs the same bracketing, queued onto the form's thread. A test should rename an item whose node sits under a collapsed parent and check that the visible rows draw correctly. It should also check that the tree is unfrozen after a callback throws.